When a news item is saved from the modify page, apostrophes in the article body come out wrong. The encoded apostrophe entity loses only part of its text, so a stray ampersand is left in place of each quote. Saved content should show plain apostrophes.

When the page builds the MidInfo array for saving, it takes the editor content from TxtContent.Value. It decodes "&lt;" and "&gt;" back to angle brackets. For apostrophes it replaces only "#39;" with "'", so an encoded apostrophe "&#39;" becomes "&'". Every quote in the saved Content field then carries a leading ampersand. The fix is to match the full entity "&#39;", like the other two replacements do. I'm keeping the existing chain of Replace calls rather than moving to a general HTML decode. A full decode would also turn other entities such as "&amp;" or "&nbsp;" into raw characters, which could change how stored content renders.

One edge case: a body that really contains the text "#39;" without an ampersand is now left alone, which is the correct result. Records already saved with "&'" stay as they are. The BriefIntro field gets no apostrophe handling at all, which probably deserves a separate look. A test should submit content holding "&#39;" and check that the stored Content holds a bare apostrophe with no ampersand before it.